The test driver for starting the game can start a local deathmatch. It has nothing for driving the match once it is running. A test cannot keep a key down for a long stretch, pick an entry from a player's in-game menu, or touch player state safely while the world worker ticks. These are needed to cover moving, looking, jumping, shooting and loadout switching.

Right now the driver only has short key presses that hold keys for a few frames and then release them, plus frame stepping and menu selection on the front-end menus. That is enough to get into a match but not to play one. Walking a measurable distance needs Up held for many frames, so I want a hold that takes a frame count, fills heldKeys, runs the frames, clears heldKeys and then runs a few idle frames so the release registers. The in-game menu is entered the same way Press does it, so picking an entry is just Down pressed entry times and then Enter. The player argument is probably only there to keep the call readable.

Calling HandleInputCommon straight from a test races the world thread. Frames take the lock on lockGDILoadContent through the private static EnterLoadContentLock. I would rather reach that method through reflection and release it with Monitor.Exit in a finally than copy the locking logic, so the test holds the same lock a frame does. The deathmatch test should pin down walking distance, a yaw change, the jump state and a queued sniper loadout.